On devices whose locale uses a comma as the decimal separator (for example French), the stats JSON that goes to the server has broken float values such as "6,87", so the payload is invalid. Floats must serialize with a dot whatever the locale. The web response should also be released after the status check.

The JSON builder in StatDataManager loops over the stats. When GetFloatValue() is non-zero it appends the value through implicit string concatenation, and that formats with the current culture. Under fr-FR a GPS coordinate like 6.87 comes out as "6,87". The comma then reads as a field separator and the JSON breaks. The int branch is probably fine, because integers have no decimal separator. Formatting the float explicitly with CultureInfo.InvariantCulture fixes this locally. I prefer that over changing CurrentCulture globally, which would leak into UI formatting elsewhere.

Separately, in the send path the response is read to set statusOk but never closed, which can hold the connection. I'll close it after the status check in the try block. The existing test that launches with GPS_LOCATION should switch CurrentCulture to fr-FR and restore it in finally. It should then check that the stored floats still match and that the sent payload carries floats beside ints.